GetDateExpired works out the user's age by subtracting birth year from the current year. That ignores whether the birthday has passed yet this year, so people are treated as a year older until their birthday. Expiry dates depend on age, so they can come out wrong. Age should be the true age in completed years.

Right now GetDateExpired sets lAge to DateTime.Today.Year minus the birth year, and the comment describes this behaviour. Someone born in December 1980 is counted as 45 for all of 2025, even before their birthday. The age feeds the 10–100 range check and probably the age-based branches further down. So near a birthday the function can pick the wrong expiry rule, or let through someone who is really 9. I'll keep the year difference and subtract one when today falls before the birthday in the current year. That birthday is the DOB moved forward by that year difference with AddYears, which also handles February 29 by clamping to the 28th in non-leap years. Using .Date drops any time part of the DOB.

The DateTime.MinValue fallback still gives an age far over 100, so a missing DOB still returns null. The AddYears call stays within range because the year difference only brings it up to the current year. The comment needs rewording. Tests should cover the day before the birthday, the birthday itself, the 10-year boundary, a Feb 29 DOB, and a null DOB.